When SKAT answers MFKvitteringHent, MFFordringIndberet or MFUnderretSamlingHent, the response the caller gets back is nearly empty. The receipts, the status of each reported action (including the rejection reasons) and the notifications, such as a new transport administrator, never reach it. Callers therefore cannot tell whether a claim was received or rejected, or what SKAT is reporting.

The client should read SKAT's actual status codes and kinds, such as MODTAGET, AFVIST and MODR, and the packed response should carry the whole answer. That includes the reply header, every action and its reasons, every receipt choice and every notification.

The response types in the service namespaces are written in the generated style, but they carry only the members the code uses. MFKvitteringHent_OType, MFFordringIndberet_OType and MFUnderretSamlingHent_OType have no data members at all, only the PropertyChanged plumbing. XmlSerializer skips elements it has no member for without complaint, so whatever PSRMInvoker.PackResponse serializes back out has almost nothing in it. Nothing fails, which is why the loss is easy to miss.

There is a second problem in the enums. ModtagFordringAktionStatusKodeType and FordringFordringArtKodeType each hold a single placeholder value, Ukendt. That was fine while no payload set them. Once the action structures are actually read, a status of AFVIST or an art code of MODR would make the deserializer throw.

I could describe every part of each answer as typed members. That means writing out the header type and every nested structure for types nobody in the code reads. Instead, each response type gets an XmlAnyElement member, Any, which keeps whatever the repository does not describe. Next to it go typed members for the parts we care about: MFAktionStruktur on the indberet answer, the KvitteringUdfoertAktionValg choices on the kvittering answer, and the Items choice over the MFUnderret…Struktur kinds on the underret answer. The receipt structure types, for example NedskrivFordringKvitteringStrukturType and FejlagtigHovedstolIndberetningKvitteringStrukturType, also get Any so their contents survive. The header, HovedOplysningerSvar, probably lands in Any and is written back out as-is. The enums get the real values: MODTAGET, UDFOERT and AFVIST for the status code, and INDR and MODR for the art code. I add a comment in each of these files saying that a response type keeps the undescribed part of the answer as XML.

The edge cases I need to cover start with the choice elements. The two KvitteringUdfoertAktionValg entries in the test are different structures, OpretAendrKvitteringStruktur and TilbagekaldFordringKvitteringStruktur, and both must come back under their own names. A rejected action nests AfvistAarsagSamling with its own elements, and that text has to survive. Values in the efi namespace inside ws structures have to keep their namespace on the way out.

The test should exercise the real path rather than hand-built objects. It should read a reply body the way the client does: take the message type's single field and build an XmlSerializer for the field's type. The root is named after the field, with the namespace from its MessageBodyMemberAttribute. The deserialized answer is then passed to PackResponse. PackResponse is a non-public instance method on PSRMInvoker, so the test reaches it through reflection, calls it with a null first argument, the answer and a fresh Trace, and takes the single child of the Response element. That child is the element the assertions inspect.

The test should pin down a few things for each of the three replies. The header transaction identifier T-7 must come through. For the kvittering reply, both choices must appear by name with their fordring identifiers. For the indberet reply, both actions must keep their references and statuses (KOM-1 MODTAGET, KOM-2 AFVIST), along with the rejection text "Hovedstol mangler". For the underret reply, the transport administrator notification must keep MODR, PSRESTS and 700003. The test needs System.Reflection and System.ServiceModel in its usings.